When a store's type changes, the store details view model notifies the banner properties through a different view model's property expressions. This only works while member names happen to match in both classes. Each view model should raise change notifications against its own properties so the banner bindings stay correct.

Today the StoreType setter stores the value and raises StoreType through StoreDetailsViewModel's own expression. It then raises ShowGallaviaBanner, GallaviaBannerSource and BannerHeight through StoreMinimalViewModel expressions. A comment explains that this works because this class defines members with the same names. The RaisePropertyChanged helper probably just takes the member name from the lambda, so the right names reach the bindings only by coincidence. Renaming any of those members in StoreMinimalViewModel would quietly change what this setter announces, and neither the compiler nor a rename refactoring would catch it.

I'll point all three notifications at StoreDetailsViewModel, matching the StoreType line, and drop the comment, which only existed to justify the mismatch. Keeping the expression form, rather than switching to string names, preserves compile-time checking against the class that actually raises the event. The same kind of mismatch probably appears in the Note setter and the StoreName setter of the related service view models. There the generic argument names another class, so I'll make each one name its own view model too. A test should set StoreType on the details view model and assert that PropertyChanged fires for StoreType and all three banner properties.